The lobby tests never go through the lobby's real buttons. Each test either builds a throwaway GameObject with a LobbyButton or adds the main view prefab under the lobby root, then clicks that. As a result, a broken button binding in the actual lobby views would go unnoticed. The tests should press the lobby's own buttons as a player would.

For the stage panel, the test should also walk the way back out. Opening a stage's equipment screen and leaving it should return to the nation's list. From there, back should return to the world, and closing should return to the lobby with its lobby title shown.

Today `PressPlay` adds the `LobbyMainPanel` prefab as a child of `LobbyUIRoot.Inst`, finds its "Play" object, and clicks it with `UICamera.Click`. The other lobby tests do something similar but build their own GameObjects carrying a `LobbyButton`. None of them use the lobby views the game actually puts up, so what gets tested is a hand-made button, not the wiring of the real one. The setup also only runs `LoginTests.LobbyRootAlone()`, which leaves just the root without its views.

My plan is to have the lobby's views brought up in one place, as a shared `LoginTests.LobbyViews()`, called right after `LobbyRootAlone()`. A button is then pressed by its action through `LoginTests.Tap(Define.LobbyAction.StageOpen)`. Having one helper lets every test file (garage, shop, options, crew) stop copying its own fake button. I prefer that to fixing each test's ad-hoc prefab load separately. The wait on `DCPanel.Current` changing and its "World" child being active stays the same. Comparing against the `before` panel still guards against a leftover panel from an earlier run.

I also want the stage test to cover the way back. It should click the first listed stage and expect "Equipment" to be active. After clicking "Equipment/Back", Equipment should be inactive and the three stages should list again. The relist probably happens over a frame or so, which is why that check goes through `NetworkTests.Run`. Then "Nation/Back" should leave "World/Normal" active in the hierarchy and "Nation" inactive. Finally "Close" should destroy the panel, which I also wait on. The lobby's `MainFrameUIManager.panelNameImage` should then show "00Title_Lobby". That last check shows the close really returns to the lobby and does not just leave an empty frame.

Other suites need matching work. The options test now has to load the tables and make a `MyAccount` before the views come up, since the views probably read both. The crew tests' account has to have a car and a character. I still need to check that every other test that brings up the views sets up what they need, and that `EngineLoop.Exceptions` stays empty across the whole walk.